When bcp fails during a backup or a restore, belmefen and quavara carry on as if nothing went wrong. A backup to a folder that does not exist, or a restore from a malformed data file, ends with exit code 0 and no clear message. On restore this is worse, because the table's rows have already been deleted, so a failed load silently leaves the table empty. Both tools should report which table bcp failed on and exit with a failure. Tests should cover both cases.

Today the copy and load helpers start bcp and redirect both stdout and stderr. They read stdout to the end, wait for exit, and never look at the exit code. Stderr is redirected but never drained, so a chatty failing bcp could fill that pipe and hang. I'll read stderr with ReadToEndAsync alongside the synchronous stdout read. After WaitForExit I'll throw an InvalidOperationException naming the table and the exit code and including the stderr text, using "bcp failed to copy table" for backup and "bcp failed to load table" for restore. I'll also put the Process in a using declaration.

I'm throwing rather than logging and continuing. On restore the rows are gone by the time bcp runs, so a run that goes on would report a restore that did not happen. Exception text probably reaches the console through stderr rather than stdout. I haven't confirmed how the programs' top level handles it, so I need to check that a throw there gives a non-zero exit and a printed message.

The test helper ProgramTests.Run currently asserts exit 0 and captures only stdout. It needs a succeeds flag checked against ExitCode == 0, and it must capture stderr too, read asynchronously to avoid the same deadlock, so the message can be asserted. Every existing caller gets true. The new test has two parts. The first backs up into a missing folder under data and expects the Fruit copy failure. The second takes a good backup, overwrites Fruit.txt with a Unicode line "pear" that doesn't fit the table's columns, runs quavara with a trusted login, and expects the Fruit load failure.